The card-dealing routine in UIGame5Root is hard to read because of its local names. The list of per-seat deal animations, the seat index that dealing starts after, the count of started cards, and the dealer animation state all have names that say nothing or mislead. The seat variable suggests "the local player's seat" when it is really the seat accepted by IsDealerChair2. Each animation is also needlessly cast to Component before its transform is read. I want the routine renamed and tidied so it reads clearly, with dealing order, timing and card counts exactly as they are now.

The method works out a per-card time budget from sendTime. It finds the first active seat that IsDealerChair2 accepts and stores that index in selfPos. It then builds soursCard, starting from the seat after selfPos and wrapping round to end on it. From there it caps time, computes sugNum, and runs either three re-entry passes or one fresh pass. Each card actually started calls Play and increments cyouc. Finally it hands cyouc to grilAniDoMost and drives the dealer animation through a local called hah. The logic is fine. The names are the problem. selfPos and the comment "当前角色的chairPos" suggest the local player, but the index comes purely from IsDealerChair2, so anyone reading it will misjudge where dealing starts. soursCard, cyouc and hah say nothing about what they hold.

I'm going to rename rather than restructure. The three re-entry passes are near copies and could fold into one loop over pass index. But their offsets differ in ways that matter: the first pass tests d against sugNum directly, the later ones add Count or 2×Count, and the fresh deal uses Count/4 as a lead-in. Merging them risks a subtle timing change in code I can't easily exercise, and this task asks for readability with identical behaviour. So the names become dealAnimations for the list, dealerPos for the start seat, startedCount for the counter fed to grilAniDoMost, and animState for the Spine animation state. The explanatory comments that mention selfPos and soursCard get updated to match, so they don't point at names that no longer exist.

The explicit ((UnityEngine.Component)soursCard[d]).transform casts are noise if UIGame5SendCardAnimation already derives from Component, which is probably the case since it is fetched per seat and has a parent hierarchy. I still need to check that type before dropping the cast. If it were an interface or a plain class, .transform would not compile without the cast. Once that is confirmed, reading dealAnimations[d].transform.parent.parent.GetComponent<UIGame5Player>() is equivalent to what is there now.

Nothing about edge cases changes, and I want to keep it that way. If no seat matches IsDealerChair2, dealerPos still stays 0. The first loop only runs when dealerPos + 1 is less than the player count. The time cap still uses the card count of 3 per seat on re-entry and 1 otherwise. Seats that are folded or not playing still don't advance r, r2 or r3, or the started count. The null checks on list entries stay in front of each transform access.

Nothing outside this method needs touching. grilAniDoMost, grilAniDoTimes, mGrilAni, mGrilFaPaiAniName and the sound call keep their names. The renamed identifiers are all locals, so no other file refers to them. The Chinese comments describing each step can stay as they are.

For verification, the key property is that behaviour is unchanged. A test, or a careful comparison in play, should pin down the following for both a fresh deal and a re-entry, with at least one folded seat. The same seats receive cards, in the same order, starting after the IsDealerChair2 seat. Each Play call gets the same slot index and delay. grilAniDoMost receives the same started count. The deal end time is unchanged. A successful build also confirms that the removed casts were redundant.